Building the bot library gives compiler warnings that hide the ones that matter. In the message-parsing code, several catch clauses declare an exception variable that is never read. A wait loop declares a timeout flag that is never used. A few places cast -1 to float when the cast adds nothing. The goal is a clean, warning-free build for this code, with no change in behaviour. Parsing results, the -1 defaults for missing keys and the exceptions thrown on bad input must all stay exactly as they are.

The value getters in the message class, GetVector3Value, GetIntValue, the boolean getter and GetFloatValue, each wrap their parse call in catch (System.FormatException e). Each one then throws a UTAttributeTypeException with a fixed message and never touches e. The compiler reports every one of these as a declared-but-unused variable. Separately, the data-wait routine near the top declares bool timeOut = false alongside maxRetries and numRetries. As far as I can tell that routine works only from the retry counter, so timeOut is assigned and never read, which is another warning. I still need to check the rest of that method body to confirm nothing reads it before I delete it.

For the catches, dropping the variable name and keeping catch (System.FormatException) is the right form. A bare catch would also compile cleanly, but it would start swallowing other exception types and turning them into UTAttributeTypeException, which changes behaviour. Adding a discard or logging e would only be there to quiet the warning. The thrown messages stay identical, including the existing getIntValue text in the boolean getter, because callers may match on them and changing them is out of scope.

The explicit (float)-1 casts in the UTVector constructor call and in GetFloatValue's default are redundant, since the int literal converts implicitly to float with the same value. Removing them is cosmetic, and the defaults remain -1 in every component. The (float)Double.Parse casts on parsed values have to stay, because double to float needs an explicit conversion.

No test needs to change, since the behaviour is the same. Still, a regression check is worth having. A missing key should give -1 and (-1,-1,-1). A malformed number should still raise UTAttributeTypeException. A vector with duplicate keys should still take the last match. Other files that are probably part of the same cleanup need their own review for similar warnings.